The ConstructorController partial class no longer builds. Several of its partial files declare the same members: CopyQuestionFiles, GetFiles and others. Each member should be defined once, so the controller compiles and question copying keeps duplicating a question's files onto the new question.

In this partial file, CopyQuestionFiles(Guid questionId, Guid newQuestionId) loads the QuestionFiles rows for the source question. It builds copies through QuestionCopyHelper.CreateCopy and adds them to the context without saving, so the caller has to save them along with the new question. Another partial file of ConstructorController declares CopyQuestionFiles(Guid originalQuestionId, Guid newQuestionId) with the same parameter types. Because the two are parts of one class, the compiler treats this as a duplicate member. I keep the other file's version, because it sits beside the copy flow, and drop this one. Renaming one of them would only keep two near-identical helpers around.

Before I rely on the kept copy, I still need to check whether it saves by itself or only queues rows. Callers here, possibly including CopyQuestions, may assume no save happens and save everything together. The same cleanup applies to the duplicated GetFiles, GetQuestionFiles and similar members in the sibling files, and I will probably have to look for more. A test should confirm that the controller builds. It should also confirm that copying a question gives the new question copies of every QuestionFile, pointing at the new id, with the originals left as they were.